Test attributes across the suite carry short comment codes like "E5", "A14" or "G31" that point into a numbering scheme nobody reads the tests by. They add noise and can mislead. Strip these codes, but keep any comment that actually describes a test.

In this file, three [Fact] attributes carry trailing comments "E5", "E6" and "E7". They sit on RecordedClipIsTranscribedAndSentAsTheNextMessage, AudioChunkBecomesAClipWhoseMarkFiresAtItsTimeIntoTheSpeech and SpeechClipIsShownAndSpokenThroughTtsAndCompletesAfterPlaying. The method names already say what each test checks, so the codes add nothing a reader needs. Other files share the same pattern, and in places it is misleading: two different tests are both tagged G31, and one attribute reads "H5, H22, H25".

My approach is to drop the code and leave the [Fact] attribute bare. Where the code only introduces a real description, as in "A16: the player's walking…" or "H13 through Host: …", I keep the description and delete just the prefix. I am not renaming tests or touching their bodies. Nothing changes behaviour, so no new tests are needed. The check is only that the suite builds and every test is still discovered.